A number shape drawn with TUGame.draw ignores the colour given to it with setColor. For example, new TU2DNumber(7).setColor(0xFF0000FF) still comes out in a default colour instead of blue. Colours set on a number should show when it is drawn, the same way they already do for strings built from CSV, so numbers can be styled consistently with other text.

TU2DNumber draws through a cached TU2DCharArray, m_tuca, which is created with a 32-char buffer and rewritten on every call. Each rewrite copies the number and the zenkaku flag in via m_tuca.set(m_n, m_bZenkaku), but the number's own m_color never reaches the char array. So the char array probably keeps whatever default colour it was created with, and setColor on the number has no visible effect. Because the char array is refreshed on every call, the simplest fix is to also call m_tuca.set(m_color) at the same spot. That way a colour change shows on the next draw, just as number and zenkaku changes already do. Copying the colour only once, when m_tuca is created, would miss later setColor calls, so I won't do that. I'll also update the comment to mention colour.

For the test, I'll extend the existing CSV string drawing test. It draws a TU2DNumber(7) set to pure blue at (200, 100), away from the two strings. Then it checks that no pixel in the 40×40 box from (200, 100) has any red or green component, which would mean a default-coloured draw. It also checks that more than 10 pixels in that box are lit, so a number that draws nothing at all can't pass the test.